The database update code refers to enum members that no longer exist, such as SchemeSystemTypeEnum.Electro and SystemGroupsUserEnum.Administrators. As a result the update project does not build, and the setup program cannot bring an old database up to the current version. The upgrade steps need to compile and keep working as before.

These version-step update blocks do two things against an older database. First, it deletes the present statistics for the electricity scheme type by passing SchemeSystemTypeEnum.Electro to DeletePresentStatistic. Second, when it adds the Web view rights, it gives administrators an edit prohibition by comparing each user's group id with SystemGroupsUserEnum.Administrators. Both names appear to be stale. Other update helpers are being moved to the same enums, using SchemeSystemTypeEnum.ES for energy schemes, and UserGroupEnum is the type the sync code iterates over for groups. I switch to SchemeSystemTypeEnum.ES and UserGroupEnum.Admin rather than adding alias members, so that every update step uses one set of names.

The risk is in the numbers. The comparison casts both sides to int, so UserGroupEnum.Admin must hold the same value as the old administrators code, or the deny rows go to the wrong users. Likewise, ES must be the scheme type whose statistics were meant to be dropped. I still need to check both values. A test that runs SyncBase from an old DBVersionOld should confirm that the statistics are removed for ES schemes and that admins get the Edit=False rights row.